The scheme definition files pass named arguments that no longer match the parameter names of the layer, field, band and override APIs. They use labels such as feather/band, strength, gran and target, and each file uses different ones. The call sites need to compile against the real parameter names again, so the schemes build and the arguments say what the values actually control.

ExpanseCommon builds a feathered disc through Fields.Ramp with named arguments feather and band. Its two half-disc layers pass strength, gran and target. The values themselves are fine: 0.15 and 0.5 for the ramp, 0.5 for the layer value, Granularity.Block, true. What is wrong is that the labels don't match the parameters. The sibling scheme files suggest the real names are edge0/edge1 on Ramp and threshold, granularity, mirror and expendability on Layers.Of. They also carry similar stale labels, such as amount/priority/protectExterior, density/minFacing, and start/end or from/to on Common.Band.

I rename the labels only and keep every value and argument position as they are. Renaming the API parameters to match the call sites would be the wrong fix, because several files already disagree with each other. The doc comment above Disc still says "a feather of 0.15", which is harmless prose but worth a look. Here "target: true" becomes "mirror: true". I should confirm that the parameter after granularity really is the mirror flag and not a different bool. A build is the main check. A snapshot test of one Expanse scheme's layer output should pin down that the upper and lower halves render unchanged.